The lazily loaded assembly lists for compile logic, CMDBLL special logic and DB upgrade resolvers can be seen while they are still empty or half filled. If loading one of the assemblies fails, the list stays stuck as empty or partial and is never loaded again. Later calls then quietly get no assemblies, or too few. Each list should be published only once it is complete. A failed load should leave it unset so a later call can try again.

Each getter checks whether its static field is null. If it is, the getter assigns a new empty list to the field right away and only then calls Assembly.LoadFrom to fill it: once for CompileLogicAssemblies and CMDBLLSpecialLogicAssemblies, and in a loop over DBUpgradeResolverAssemblyNames for DBUpgradeResolverAssemlies. The null check sits inside an enclosing block, probably a lock, and the field is returned after it. Two problems follow. Any reader that does not go through that block can see a non-null, empty list while loading is still going on. And if LoadFrom throws, the field keeps the empty or partly filled list, so every later null check fails and nothing is loaded again.

The fix I want is to build the list fully in a local variable, or in a collection initializer for the single-assembly cases, and assign the static field only after every load has succeeded. For the two single-path getters, the initializer makes the field assignment happen after LoadFrom returns. For the DB upgrade list, I use a local list, fill it in the loop, and assign it at the end. I don't want to add a try/catch that resets the field. Building first and publishing second is simpler, and it also narrows the window where a partial list can be seen.

Edge cases: an empty DBUpgradeResolverAssemblyNames still gives an empty list, which is correct. A test should make one assembly path fail to load and check that the getter throws and then tries the load again on the next call, instead of returning an empty list. The existing comments about static field order still hold.